The change man quest often offers the same inventory item again and again when it is picked several times in quick succession. It should choose items properly at random on each call, so players see real variety in what the change man trades.

In SpecialQuest_ChangeMan, the method that picks an item fetches the "game_items" rows where storage is "Inventory". It then creates a new System.Random and draws an index with rnd.Next(0, items.Count). A System.Random built with no seed is seeded from the clock. When the method runs again within the same clock tick, for example when the candidate is rejected for being type "upgrades", "special" or empty and another pick follows, each new instance gets the same seed. It then returns the same index, so we keep landing on the same item. The way out is one Random per quest instance, stored as a field and reused for every draw.

A static shared instance would also work, but it is not thread-safe, and one per object is enough here. A test should call the picker many times in a tight loop and check that more than one distinct item comes back. Separately, the PC dialog's maxChars should cover the full text length, so the last character is no longer cut off.